The "Cari Seç" button on the device form's account group is misnamed as brnCariSec, and its click handler is brnCariSec_Click. That looks like a typo for the btn prefix that every other button uses, such as btnCariIptal next to it. The odd name makes the control hard to find by search and makes anyone reading the designer or code-behind wonder whether it is a different kind of control. Please rename the control and its handler so they follow the btn convention. The button's appearance, position and behaviour must not change.

Right now the designer creates a Button field named brnCariSec. It is added to groupControl2 next to btnCariIptal, txtYetkili and txtUnvan. Its Name property is the string "brnCariSec", and its Click is wired to brnCariSec_Click in the code-behind. That handler opens CariHesaplarCariSec to pick an account. The control is anchored bottom-right, styled SteelBlue with white bold text, and labelled "Cari Seç". The only thing wrong is the identifier: "brn" is almost certainly a slip for "btn", and it breaks the naming pattern the rest of the form follows.

I will rename the field, the designer comment header, every property assignment, the Controls.Add call, the Name string and the event wiring to btnCariSec in one consistent pass. In the code-behind, the method becomes btnCariSec_Click, and the designer's EventHandler must point at that new name. If the two drift apart, the designer file won't compile, so they have to move together.

I could leave the field alone and only change the Name string or the Text. That would keep the mismatch between the code identifier and the runtime name, which is worse than either one. I could also hand the rename to the Visual Studio designer. But the designer doesn't always rename an existing handler method, so editing both sides deliberately is clearer. Every layout value stays exactly as it is: location (211, 100), size (94, 32), TabIndex 123, font, colours, anchor and FlatStyle. Only identifiers change.

While I'm in the code-behind, the DataTable that loads the linked account is called tbl_30, which tells a reader nothing. Renaming it to tblCari is the same kind of readability fix and touches only local lines. The query, the sqlTemizle call, and the reads of cari_unvan and cari_adsoyad into txtUnvan and txtYetkili stay as they are.

The edge case with a runtime effect is the Name string. Anything that looks the control up by name, such as Controls.Find, Controls["brnCariSec"], saved layout or permission settings, or localisation resources keyed on the name, would silently stop matching. I still need to search the whole solution for "brnCariSec" as a string and as an identifier, including any .resx for this form and any other forms that might reference it. Any hits need updating so nothing is left pointing at the old name. If the form has a localised resource file with entries like brnCariSec.Text, those keys need renaming too, or the designer will fall back to defaults.

Testing this is mostly a build plus a click check. The project should compile with no leftover references to brnCariSec. Opening the form, the button should appear in the same place with the same look. Clicking it should still open the account picker and fill txtUnvan and txtYetkili from the chosen account, and btnCariIptal should still clear them. If there is any automated UI test that finds controls by name, it should now find "btnCariSec", and a lookup for the old name should come back empty.